Building a `CompoundFactorOper` means always passing the `inFraction` flag, even though most new callers, such as tests and the topic dispatch, just want `false`. The wanted outcome is that a caller can construct it with only the string and `ProblemInfo`, matching the other solver Opers, and gets the usual non-fraction behaviour.

Today the `CompoundFactorOper` constructor takes `initStr`, `ProblemInfo` and a required `bool inFraction`, which it stores in `_inFraction`. Sibling classes are getting the same treatment: trailing flags defaulting to `false` on `TrigPolyOper`, `EquationOperCore` and `EquationOper`. I want this class to follow suit. The simplest fix is to give `inFraction` a default of `false` rather than add a second constructor. An overload would duplicate the body, and an optional parameter keeps every existing call with an explicit `true` or `false` valid.

While I'm in the file, I'm making the `specReplacer.replaceOutFactor` call in the power-on-power path pass its second argument, `false`, explicitly. The comment there explains why the factor is replaced out as an expression. I probably need to check how `replaceOutFactor` is declared now, so this call doesn't lean on a default that may change. A test should pin down that the two-argument `CompoundFactorOper` gives the same result as passing `false` explicitly.